When a new day starts, the daily question list and bonus points reset in memory but the reset is lost on the next launch. The old values come back, and no second reset happens because the stored time has already moved on. The daily reset should survive restarts.

Hizukekoeta compares LoadTimer with DateTime.Now. If the day has moved on, it blanks mPlayer.mQuestionList and sets mPlayer.mPointHUyo to 0. After that it always stores the current time as the new reference. The cleared player fields are never written back. So on the next boot the old list and points probably load from the save again. The stored time now counts as today, so the reset does not run a second time, and the day's reset is lost for good.

I'll have the player save inside the reset branch, right after clearing, using mPlayer.InitSaveSaveData. I still need to confirm that this method writes mQuestionList and mPointHUyo and does not reset other player data. Saving only inside the branch avoids extra writes on ordinary boots. The test should boot to the title twice in a row. With a one-day-old timestamp, both boots should show an empty list and zero points. In the other case, the values "3,5" and 1 should hold on both boots.